An incremental tick download can pick up the current day's ticks whenever the server already holds some of them. Today is not over, so that day is incomplete. Downloads should bring in only finished days, so the local file stays identical to a complete-day history.

The download test already covers one case. It cuts the local tick file back by more than nine days, downloads from `cut.lastDay + 1`, and expects the bytes to equal `whole`. A second download from `header.lastDay + 1` should report `NO_NEW_DATA`. But the server copy in that test never contains anything past yesterday, so it never checks what happens when the server has a partial current day. In practice the server does, and the download logic probably takes whatever days it finds up to the server's last day, including today.

I want the test to set up exactly that state first. I open the server file under `Folder/server` with `TickFileBuilder`, call `OpenForUpdate`, and use `AddDay` to write a short series of ticks for `yesterday + 1`. The test should then pin down two things. The catch-up download still yields bytes identical to `whole`. The following download still answers `NO_NEW_DATA` rather than `OK`. The download code itself probably needs to cap the last requested day at yesterday, and that part still needs a look.